In the Logic code that opens picture windows, the local holding the illustration window is named `test`. That happens in three places: two branches that load a "TOP" multimedia file and one that loads an "I" file. The name reads like a leftover from a quick experiment. It hides what the variable is and makes the code harder to follow. The variable should have a name that says it is the illustration form, with no change in behaviour.

In each of the three spots, the code calls `tmpMediaLoader.CreateAndLoadMultimediaFile` with the current keyword's book file name. It then builds a one-element `parameter` array from `MbeSettings.TemporaryDir` plus the file name, constructs an `IllustrationFrm` from it into a local called `test`, and calls `Show()`. Two of the sites then return. The only problem is the name. `test` suggests throwaway code, and a reader has to look at the type to learn that it is the window being shown. I am renaming it to `illustrationFrm`, which matches the type and the naming style I'm using in the similar cleanup elsewhere (`pathParts`, `stBook`, `charIndex`, `editUserKeywordWindow`).

I'm not pulling the repeated load-build-show sequence into a shared helper, even though it appears three times almost word for word. That would change structure, and this work is strictly about naming. Each `test` is scoped to its own block, so renaming all three can't clash with another local. The constructor arguments, the `Show()` call and the early returns stay exactly as they are. No test can catch a local rename; a clean compile plus a quick check that each path still opens the window is enough.